When a source row cannot be read or compared (for example a non-numeric value in an INT column), the comparison counts it as failed and moves on. If the very next row also fails, though, the error is not caught and the whole table comparison stops. Each failing row should be counted and logged on its own, however many come in a row, and the comparison should finish with correct equal, added and deleted counts.

In DiffTableRunner's row loop, the catch block increments stats.FailedRecords, records the message, advances the side chosen by comparison, and then calls rowBuffer.LoadValues for the new rows while still inside the catch. When that new row is also bad, LoadValues throws from the handler itself. Nothing catches it, so the run aborts instead of counting a second failure. So the handler must only advance the readers and set a reload flag. The loading then happens at the top of the try on the next pass, where a throw is handled like any other row's. I rule out wrapping the load in a nested try inside the catch, because that would just repeat the same problem one level deeper.

comparison has to move out of the loop, next to reload. If the deferred load throws, comparison then still holds the value from the step that moved onto the failed row. The catch advances that side (source when positive... rather, the side the comparison names), and the comment should say "the side that last moved to the failed row". The end-of-stream branch still hands leftovers to the leftover-row step. The first LoadValues before the loop stays as it is, and I should probably check it for the same weakness. The test should add a source with two consecutive bad rows (keys 2 and 3) against a clean target. It should expect two equal rows, no added, changed or deleted rows, and two failures, so the expected failure count becomes a parameter that defaults to one.